The styled-text helpers in this class have misspelled or misleading names. The colouring helper is called getColoredCharSequance, and the concatenation helpers take a parameter spelled "seperator". In the overload whose sizes are plain pixels, the first size is called firstStringDpSize. Local variables are called spannableJourney even in helpers that have nothing to do with journeys. Callers and readers trip over these names, and the pixel case suggests the wrong unit. I want correct, accurate names: callers should use getColoredCharSequence. The text these helpers produce must not change at all.

Right now getColoredCharSequance builds a SpannableString over the whole input and applies three spans. The first is an AbsoluteSizeSpan with the truncated pixel size and dip set to true. The second is a ForegroundColorSpan. Both use InclusiveInclusive. The third is a CustomTypefaceSpan using ExclusiveInclusive. The result is returned through TextUtils.ConcatFormatted. getHighlightedSubString puts a yellow BackgroundColorSpan over the first match. The two getConcatStringsWithSize overloads size the first string and the separator the same way and the second string separately. The first overload uses dip false and the second uses dip true with per-string fonts. None of that logic is wrong. The problem is purely the names.

The method name is misspelled, and it is the name every caller has to type. "seperator" is also misspelled, in both the parameter and the spannableSeperator locals. The worst one is firstStringDpSize. In the first overload that value goes into AbsoluteSizeSpan with dip false, so it is plain pixels, which contradicts the name. In the second overload it is dip true, but its partner is already called secondStringSize. So dropping "Dp" and calling it firstStringSize makes both overloads consistent and leaves the unit to the doc comments, which already state it. spannableJourney looks like a name left over from a journey-specific use. In general helpers, a plain "spannable" reads better.

I'll rename getColoredCharSequance to getColoredCharSequence outright. I considered keeping the old name as a forwarding wrapper, but the callers are probably all inside this project, so fixing them directly is cleaner than carrying a misspelled alias around. Every call site needs a look. The in-process test that checks styled text calls the old name, so it has to switch too. Its class summary is also worth updating to say what it covers (logout, DbManager's rules, styled text, the crash log and the login restore) rather than citing job numbers.

Parameter renames in C# are not free either. Any caller using named arguments such as seperator: or firstStringDpSize: would stop compiling. I need to search for those. Positional callers are unaffected, because the types and order stay exactly the same. The local renames are internal and cannot affect anyone.

Behaviour must be byte-for-byte the same. The span types, the span flags and the dip flags stay as they are. So does the (int) truncation of pxSize, so 14.9 still becomes 14, and an empty string still gives zero-length spans. The separator in the font overload still gets only a size span and no typeface, so it keeps drawing in the view's own font. I'll take care not to touch any of that while renaming variables, because the same expressions appear several times and a slip would be easy.

For the test, the existing assertions should pass unchanged apart from the method name. Calling getColoredCharSequence on "Fleet" with 14.9f, white and the bold font should still give size 14 dip over 0-5, colour #FFFFFFFF over 0-5 and font_bold.ttf over 0-5. The highlight cases should still yield background #FFFFFF00 at 3-8 for the match and no spans for "truck". If the concat overloads have assertions, they should confirm the separator's size follows the first string in both overloads and that its dip flag matches each overload. That pins down that the rename changed nothing observable.